The PVP rank reward config loads its numeric reward columns with culture-sensitive parsing. On a machine whose system locale uses a comma as the decimal separator, a value like "1.5" in the table is read wrongly or throws. That means item counts and the diamond, coin and battle rewards can differ by player locale, or the load can fail outright. These values should parse the same way on every machine, whatever the regional settings, so that the data in the table always means exactly what its authors wrote.

The loader in CData_PvpRankReward walks each row of szTemplateRow and assigns config fields column by column. For m_ItemNums1, m_ItemNums2, m_ItemNums3, m_DiamondReward, m_CoinReward and m_BattleReward it calls float.Parse(szData) with no format provider. That overload uses the thread's current culture. Under a decimal-comma culture, "1.5" is either misread or rejected with a FormatException. An existing comment above the m_ItemNums1 parse already notes this problem. The table data is written with a period as the decimal separator, so parsing should not depend on where the game runs.

The fix I want is to pass CultureInfo.InvariantCulture explicitly to each of these six float.Parse calls. Another option is to set the thread culture globally before loading. But that changes behaviour for everything else in the process, and it hides the dependency instead of stating it where the parse happens. Another option is TryParse with a fallback, but that would quietly turn bad data into zeros. Being explicit at each call site is local and clear, and it keeps the current failure behaviour for truly malformed input. I'll also reword the comment so it describes the invariant behaviour rather than the bug.

Some edge cases. Integer-looking values like "100" parse the same either way. Under the invariant culture, a comma is a group separator, not a decimal separator. So data written as "1,5" would not be read as 1.5 by this call. That is fine as long as the tables really use periods, though I'd like a quick look at the data to confirm. Other config loaders in the project probably have the same bare float.Parse or int.Parse pattern, and they are worth checking, but I'm keeping this change to the float columns in this file.

A test should load a row containing fractional values such as "1.5" for each of the six columns while the current culture is set to a comma-decimal culture like de-DE. It should then assert that the parsed fields equal 1.5. It should also confirm that the same input gives identical results under en-US.